When a saved report is edited and given a different layout, for example moved from one column to two columns with a section placed in the left panel, the change does not hold. The report still reports its old layout, and the generated document draws the sections in the old arrangement. Only the orientation, numbering and section choices take effect. Editing a report should keep the layout that was picked. It matters because users redesign reports and expect the printed output to follow. The web report pages also need coverage: the list, designer, PDF preview and banner screens.

Today the data layer's update of a report layout reads two values from the first entry of lstRptActList: the template id and ReportNumbering. It rewrites the MstReportLayoutConfiguration rows for that template and report. It then loads the template report record and sets ReportNumbering and Orientation on it before saving. It never reads or writes ReportLayoutId. Each row in lstRptActList carries its own ReportLayoutId and ReportPanelId, so the section rows can point at a two-column panel while the report record still says one column. GetReportData hands back that stale reportLayoutId, and the HTML generation probably builds its panels from it. So a section meant for LeftPanel has nowhere to go.

My existing job test never caught this. Its update step reused OneColumn and BodyPanel, the values the report was created with, so a layout id that is never written looks correct. I'll change that step to ReportLayoutId 2 and panel 5013, and call IsReportNumbering with "2". Then I'll assert that GetReportData returns 2. Finally I'll call GenerateTemplateHtml and load the .html next to the returned pdf path with HtmlAgilityPack. The section's "Brake lights" question should sit inside the LeftPanel element, and "Tyres" from the dropped first section should not appear anywhere. This pins the whole path, from stored record to rendered panel, not just the database field.

The fix follows the pattern already there. I'll read ReportLayoutId from the first lstRptActList entry, just as ReportNumbering is read, and assign it to the template alongside ReportNumbering and Orientation before SaveChanges. I could instead take the id from each configuration row when rendering. But the report record is what GetReportData and the list screen read (the list shows reportLayoutName), so storing it once on the record keeps every reader consistent. All rows in one save share a single layout, so the first entry is enough. If the list came empty, FirstOrDefault would give 0, which is the same weakness the numbering value already has. Whether any caller sends an empty list still needs a look.

The web side of the report pages has no tests in this class yet. I'll add a WebBrowser helper that opens a browser through api.Web and logs in as the fixture's administrator. I'll also add a Multipart builder for form fields plus PNG files, built with the existing Png helper, and a Json reader that asserts a success status. The list test covers listing by data-report-id, the menu entry that asks for a form, and renaming. It also covers restricting, which must show as a checked chkRestrict, and deleting, which redirects to a page saying "The report has been deleted." and no longer lists the report.

The designer test checks several things. The "Two columns" choice and the section options must render, and GetLayout for layout 2 must expose panel 5013 named LeftPanel. GetQuestions must feed GetQuestionViewComponent. InsertReportLayout with two logo files must succeed, and the saved report must come back as LayoutTwoColumns with a report file containing "Brake lights". The logos combine onto a 1000 by 150 base banner. The banner can then be uploaded, matched against GetReportBanner, deleted, and read back empty.

The PDF test checks that GenerateHtml and PreviewReport return application/pdf starting with "%PDF". It also checks that a report id with no sections redirects back to ReportLayout/Index. The banner configuration test uploads a service-center banner for a unique company and WH1. It reads the banner back, expects null for WH2, deletes it, and expects null again. Several of these pages need a signed-in session on the web front end. That depends on the login storing the user in session, which still needs a check against the auth controller.